The model's persistence types under Welsaria.Peldenor.Core.Model.DB are now reached as members of a type named DB rather than through a namespace, and the Design layer has to follow. Today these files import DB as a namespace, so they no longer compile against the reworked model. In the widget-group helpers, the name IWithWidgetGroups also needs to keep meaning the model-level interface. The Design code should build again against the new model surface, with no change in behaviour for widget-group creation, change detection, validation and updating, or for the power-supply checks.

These helper files all start with a plain namespace import of Welsaria.Peldenor.Core.Model.DB. The model now exposes DB as a type that holds the persistence types, so a namespace import of it fails. I could fully qualify every DB type at each use. Switching each file to a static import of Welsaria.Peldenor.Core.Model.DB instead keeps names like SelectedWidgetGroup and WidgetGroup usable unqualified and keeps method bodies untouched, so I'll apply that one-line switch in every Design file that imports it. Where a file carries imports that are no longer needed, such as the MemoryModel, FunctionFamilies, ControllerStatic, Ets or Util ones, I can drop them at the same time.

The static import probably brings in a nested type that is also called IWithWidgetGroups, which would make the bare name ambiguous with the one from Welsaria.Peldenor.Core.Model. In CreateWidgetGroup, HaveGroupsChanged, CollectValidWidgets and UpdateWidgetGroups I'll write Model.IWithWidgetGroups. That resolves to the model interface because the code sits inside Welsaria.Peldenor.Core.Design. I'll leave WidgetGroup and SelectedWidgetGroup unqualified, since they are meant to come from DB. It's worth checking that the extension receiver in CreateWidgetGroup still binds for the callers that use it.

Other files have the same kind of breakage. GetBusDevices now hands back an IReadOnlyCollection, so local variables in the power-supply checks need that type instead of ICollection. GetDevices(DeviceType.Bus) apparently no longer returns BusDevice elements, so I'll cast them with Cast<BusDevice>(). That throws if a non-BusDevice item ever appears under DeviceType.Bus, which is worth checking. Nothing here should change behaviour. A test should confirm that HaveGroupsChanged, UpdateWidgetGroups and the power-supply checks give the same results as before, beyond the solution simply compiling.